BillingForm no longer lines up with the rest of the form's code. The field holding the current batch has a type that the grid-filling code should not have to depend on, and two component fields, the command holder and the help menu item, are declared but appear to be stale. The form should build cleanly and keep its grid and buttons working as before.

Today the partial class declares `_batch As Batch`. The grid-filling routine copies it into a local, calls `SortItems()`, and iterates it as `BillingState` items, so that local has to move to the new type together with the field. I'm retyping the field to `ColumnLayout`. The other option is to keep `Batch` and convert wherever the field is assigned, but that adds a conversion layer for no gain. I still need to confirm two things: that `ColumnLayout` provides `SortItems()` and enumerates as `BillingState`, and that every place assigning `_batch` hands it a `ColumnLayout`.

The `_commandHolder` and `_helpMenuItem` declarations look like leftovers. Before dropping them I'll search the project for any `Handles` clause or initialisation code that still names them, because a dangling `WithEvents` reference would break the build. `_showHelpBoxMenuItem`, a ToolStrip menu item, and the remaining C1 command fields stay as they are. Several handlers in the other partials are being pointed at different control names, so each `Handles` target has to exist as a `WithEvents` field. A test should confirm the form builds and opens, that the entry grid fills in the batch's sort order, and that each button and command still runs its intended action.